The level adaptation script has accumulated dead code, which makes it harder to read and produces compiler warnings. Both places that rescale the food-catching object read its current local scale into a local that is never used. The enemy health handler copies its argument into a pointless temporary. The battle start sets the fighting flag twice in a row. I'd like this clutter gone with no change in behaviour, so the script reads cleanly and the warnings stop.

In the level setup and in change_toom_scale, the code reads al_toom.transform.localScale into ddd. It then builds a fresh Vector3 from main.toaom / 100f without ever touching ddd, so that read is dead. eStatusValueChanged copies change into change_val and adds that copy to Fight_Control.cur_enemy_total_health. start_battle assigns main.Fighting_phase = true on two consecutive lines. None of these has any effect. Reading localScale is a plain property get, and the repeated assignment is idempotent. Removing them cannot alter gameplay.

I'm deleting the unused locals, using change directly in the health update, and keeping one Fighting_phase assignment. I considered going further in eStatusValueChanged, for example caching the Fight_Control lookup so GameObject.Find("lvl_war") runs once instead of twice. I'm leaving that alone, because it would change when the lookup happens, and this pass is meant to be purely mechanical. The same goes for the null-Find hazard. A similar tidy-up elsewhere inlines a GameObject.Find chain but keeps the comment warning that it throws when the object is missing. Here too I'm not adding guards, so failure behaviour stays the same.

There are no real edge cases, since every removed statement is side-effect free. The scale formula is untouched: x and z are toaom/100 + 1, y is .3f, and the collider radius is 1f. A check should still pin down that al_toom's scale and collider radius match that formula. It should also confirm that enemy total health moves by exactly change per status event, and that Fighting_phase is true after start_battle.